The test harness can't yet drive the leaderboard and game-over screens the way they need testing. Every Play starts its own game server unless it is a rerun of the same phone. So two separate phones can't post scores to one shared server and see each other's ranks. Tests also keep spelling out the same short match: one six, out, and the save-me screen skipped. I want a second phone that shares the first one's server, plus a one-call way to reach the game-over screen with a score of six.

Right now the Play constructor chooses a server only from phoneOf. If phoneOf is null it creates and starts a fresh GameServer and takes its URL. Otherwise it reuses phoneOf.Server along with phoneOf.Data. Sharing the server and sharing the phone's data are tied together, so a second player on the same leaderboard isn't possible. I'll add a serverOf parameter and take Server from phoneOf, or else from serverOf. Data still comes only from phoneOf, so the new phone gets its own temporary directory. A server is started only when neither is given. If both are passed, phoneOf wins, which is consistent.

I'm keeping this as a second parameter rather than overloading phoneOf, because that one means "same phone", including its stored prefs. For disposal, app is set only when this Play created the server. A Play built with serverOf therefore probably shouldn't stop the server it borrowed, but I should check Dispose to be sure.

I'll also add a helper that starts a one-wicket match, plays Shot(0) for a six, waits, then calls InstallApp SkipInstallation. It returns the output of that final run. Tests should check that the second phone's score ranks below the first phone's on the shared board. They should also check that the helper lands on GameOverScene with a best of 6.